The tooltips in the DALI short-address dialog and in the BACnet, Modbus, LON and HS dialogs get their text through a bare `Resources` reference. That name should clearly point to the project's own resource strings so the code builds and every dialog shows the intended text.

Right now `SetCustomTooltips` calls `tt_chgAddress.SetToolTip` for `b_save`, `b_cancel`, `cb_disableSA` and `nb_shortAddress`, passing strings read from `Resources`. The compiler resolves that simple name through the enclosing namespaces and using directives. So the name probably either clashes with another `Resources` type or resolves to the wrong class. I'll qualify each reference as `Properties.Resources`, which names the generated strings class directly. I still need to confirm which namespace it resolves to from `QuameTix.Protocols.DALI.External`. A per-file using alias would also work, but it hides the intent, and the other protocol dialogs get the same explicit qualification, so this keeps them consistent.

The keys `tooltip_b_save`, `tooltip_b_cancel`, `tooltip_dali_cb_disableSA` and `tooltip_dali_nb_shortAddress` must exist in that class, or the build fails. The same rewrite has to be applied in the BAC, MB, LON and HS forms, including their message-box strings, and any remaining bare uses need a search. A test should confirm that the solution builds and that each tooltip on these controls matches its resource string rather than being empty.